Comment notification mail is unreliable. When no SMTP port is configured, the task falls back to 23, which is not a mail port, so nothing is delivered. The links to the post and the comment inside the mail are relative and do nothing in a mail client. When a send fails, the error is swallowed and leaves no trace, so nobody can tell mail is broken. The mail should go out on the standard port by default, carry links that open the blog, and report failures where failed tasks are reported.

Today the task reads smtpPort from the settings and falls back to 23 when parsing fails. That is the telnet port, so an unconfigured install tries to send mail to the wrong service. The default should be 25. The message arguments fill PostUrl and CommentUrl straight from post.RelativeLink and comment.RelativeLink. A path with no host means nothing in an inbox. HostInfo.Current already knows the site, so I wrap both in HostInfo.Current.GetAbsoluteLink. HostInfo.Current now creates its instance under a lock, so calling it from the task thread should return the same instance the web side uses.

In the send loop, an SmtpClient is created for each batch and never disposed. Each Send sits in a bare catch with an empty body, so a refused login or an unreachable host is lost. I put the client in a using block so its connection is released after the batch. The catch now takes the exception and writes it to Console.Error, which is where a failed task run ends up too. I keep catching per message, not around the whole loop, so one bad recipient does not stop the other mails. I keep the existing lock around Send.

Tests should cover the port fallback when smtpPort is missing or not a number. The rendered mail should contain absolute post and comment URLs. A failing send should produce output and still let the next messages go out. I should also check that GetAbsoluteLink handles links that already start with a slash.